AudioListener setup happens in an odd place today. The UI-building code lazily attaches listeners to PlayerCam and to the car camera's first child, mixed in with panel and HUD creation. The player camera's listener should be set up where that camera is built, not patched on afterward during UI setup.

Right now, in the middle of building the insufficient-resources panel and the summary point UI, the code checks whether PlayerCam has an AudioListener and adds one if not. It then checks CarCam's children and, if none has a listener, adds one to CarCam.transform.GetChild(0). This is camera configuration placed in UI construction. It also depends on the camera objects already existing when this runs, and GetChild(0) assumes CarCam has at least one child.

I am moving the PlayerCam listener into the camera setup, next to BlurOptimized, Antialiasing and HDK_CameraShake. There it is added once, unconditionally, when the camera is created, so the null check is no longer needed. I am dropping the CarCam branch here as well. I still need to check how the car camera gets its listener now, so it isn't left silent. I also need to check that enabling both cameras never leaves two active listeners. A test should confirm exactly one AudioListener on PlayerCam after setup, and that the car view still produces audio.